When goods are received against production orders without basing on specific order lines, a line that returns a component (one with no product code but with a production order line number) is not tied to that order line. The return should be booked against the component line it belongs to, so the order's component quantities and stock stay consistent. Receipts of finished products should behave as they do today.

In InventoryReceipt, when baseOnOrder is set, each document line gets the production order as its base type and the order's DocEntry as its base entry. The base line is set only when the caller passes baseOnOrderLine. After that, the item code is set only if ProductCodeTrans is non-empty. A component return is a receipt line with no product code that points at a specific order line. Without baseOnOrderLine it ends up with neither an item code nor a base line, so the goods receipt cannot tell which component comes back. I don't want to force baseOnOrderLine for the whole receipt, because that would change how finished-product lines are based. So I'm widening the condition per line: I'll also set Document_Lines_BaseLine when ProductCodeTrans is empty and ProductionOrderDocLineTrans is not null. The null check matters. A line with no product and no order line should not get a base line read from a null column, and it keeps its current behaviour.

I'm updating the summary comment to describe this case. Other code still needs a look: probably the callers that build these lines for component returns need to fill ProductionOrderDocLineTrans. A test should post a receipt with baseOnOrder true and baseOnOrderLine false, containing one product line and one product-less component line. It should check that the component line is based on the right order line, and that the product line's basing is unchanged.